Stopping a run is unreliable. With an abort, the after-stop cleanup can run more than once. Stop can also hang on the UI thread waiting for semaphore permits that never come back. And the getReady, start and cancel semaphore counts drift from run to run, so a later run may skip its waits or be cancelled at once. Each stop should run cleanup exactly once, never block, and leave the semaphores at their starting counts.

Today Stop calls Abort in one branch and then calls AfterStop unconditionally. Abort appears to run AfterStop itself, which I still need to confirm in its body. The worker's ThreadAbortException handler also calls ResetAbort and falls through, so the code after the catch keeps running; its comment says AfterStop there can still run. Stop then calls getReadySemaphore.Wait() and startSemaphore.Wait() with no timeout, on or via the dispatcher. If DoWork or WaitForSemaphore never released those permits, for example because the thread was aborted before reaching them, the UI thread blocks forever. WaitForSemaphore is another source of drift. It waits on AvailableWaitHandle, which does not take a permit. On success it returns without consuming the semaphore. On cancel it releases cancelSemaphore again without first taking the permit that signalled it, so counts creep upward.

I will make each path own its cleanup. Stop calls AfterStop only when it does not abort, and the abort handler returns right after ResetAbort and the warning log. WaitForSemaphore will actually consume what it waited on: semaphore.Wait() on success, and cancelSemaphore.Wait() before re-releasing all three on cancel. These take a permit that the handle just reported as available, so they should return at once. In Stop, blocking waits become Wait(0), and I also drain cancelSemaphore, so a missing permit never hangs the dispatcher. A test should run several start/stop cycles, both aborting and not aborting. It should assert that AfterStop runs once per stop, that Stop returns without blocking, and that each semaphore's CurrentCount is back at its initial value.